The friend search menu panel registers and deletes its button event group under a bare literal priority, 165. The number is repeated in two methods and gives no meaning. It should use the shared named priority for friend search, so ordering stays consistent with other screens and can't silently drift.

Right now InitButtonEvent sets pri_group to 165, checks IsRegistGroupPri and recreates the group. DeleteButtonEvent separately hardcodes 165 again for DeleteGroup. The comment already warns the two must match, and nothing enforces that. Other menus (friend home, limit break, deck edit, change model) are getting their group numbers from the AppBtnEventGpPri.ePri enum, so this panel should take the FriendSearch member in both places rather than keep its own literal.

I'd rather point both methods at the enum member than add a private const in this class. The point is one central table of priorities, where a clash between screens shows up. I still need to check that FriendSearch's underlying value is 165. Otherwise the group's priority relative to FriendMenu and other groups changes. A test should confirm that after init and then delete, IsRegistGroupPri for that group returns false.